In the drawing optimisation presets, the polyline-width rule does not have its own switch. It runs whenever "all line weights to by-layer" is on. So a user who only wants line weights reset also loses every polyline width, and the polyline-width option itself has no effect. The rule should follow IsPolyLinienBreitenRegelEnabled alone. The text and line, drawing-settings, file-purge and group rules also need tests that run them on a real drawn plan, so that their results are pinned down. Today only the colour and layer rules are exercised.

The polyline-width rule's IsEnabled returns Options.IsAlleLinienStärkenAufVonLayerRegelEnabled. A doc comment says this is deliberate, so that the two rules switch on together. The options object already carries IsPolyLinienBreitenRegelEnabled, but nothing reads it for this rule. The fix is to have IsEnabled return that flag and drop the comment. I also want a test that fails if the rule is ever tied back to the line-weight flag.

On the test side, OptimierungsContainer builds a Unity container with the provider's internal services. It then registers every non-abstract FarbeLayerOptimierungsRegel subclass from the provider assembly as a named IZeichnungsOptimierungsRegel. Its comment explains why other groups are left out: some of their rules take the studio's active project. Rather than copying the container setup for each group, I'll give it an optional group base type that defaults to FarbeLayerOptimierungsRegel, so the existing colour test keeps its behaviour. I'll exclude rules by their constructor instead of by group: any rule whose constructor has a parameter whose type is named IProjectServices is skipped. This keeps out the overlapping-lines and current-layer rules without listing them by name. It does assume each rule has exactly one public constructor, because I call Single(); if that ever stops holding, the helper throws instead of silently skipping. Some of the newly included rules probably depend on IZeichnungsReihenfolgenModifizierService, so I'll register it by its internal name the same way as the other services.

For the text and line group I'll draw a small plan on the opened document. It has a line with an "AUSGEZOGEN" line type and weight LW_050, which the layer "0" also uses. It also has a 0.0005-long line, a polyline with near-duplicate vertices and PenWidth 0.2, and a polyline on DEND_HL_Raum with a genuine duplicate vertex. Finally it has a text. The test should show that the line type is gone whatever its casing and that curves and layers now use "Continuous". The wall should be by-layer and kept, while the tiny line is deleted. Vertices are compared with the one before, so 0, 0.0008 and 0.0016 collapse to 0 and the x values become 0 and 3. The width drops to 0, the heating-load polyline keeps its three vertices, and the text takes the "Talrovel" style. A second test switches on only the line-weight option and expects PenWidth to stay 0.2, which is the regression for the polyline-width fix.

For the settings group I'll set the current colour to ByLayer, the current line type to "Strichpunkt", which the drawing lacks, and two decimal places. The edge case worth pinning is that a missing line type gets created under that name and becomes the active one. So the assertion compares it with Assert.Same against LineTypes.FindName.

For purging, the interesting case is a chain of unused blocks. "Innen" is used only inside "Aussen", which is unused, and both should go in one purge, while "Ventil", inserted on "Armaturen", stays. An empty layer and a layer holding only a deleted line should both be purged, leaving "0" and "Armaturen". Group dissolution belongs to the miscellaneous group, and I only want that one rule from it. So I'll register AlleGruppenAuflösenOptimierungsRegel by name on the returned container next to the file group, then expect no groups and two model entities.

The helper that draws figures needs to register each figure with the document, give it a layer (creating the layer if absent) and add it to the model. The new usings cover gPoint and the VectorDraw constants. The polyline-width flag must be set explicitly in the first test now that it no longer rides on the line-weight switch.